The forms test data loader resets records from the files on disk, but form pages opened by an earlier test can still be registered as open for those records. The reset then runs while an old view model still holds a record, so later tests start from state left by their neighbours. Each test should start from clean records.

Right now the loader copies the fixture files, stores the approved device, and then on the main thread reloads the form definition caches. It then iterates a fresh read of records.json and drops whatever an earlier test left of each record in memory. Nothing waits for the form pages of a previous test to be released. When the shell pops those pages, the FormCoordinator probably still reports their view models as opened for a short time, so the reset can race with them.

I want to read records.json once, before the main-thread block. Then I wait with app.WaitUntil until FormCoordinator.Instance.IsViewModelOpened is false for every record id, with the timeout set to 10. The loop reuses the same list, which avoids a second read. Waiting is better than forcing the pages closed, because it lets the shell do what it already does once a page leaves its stack. The new RecordActionTests open form pages and leave them, so they are the case to exercise. A test should pin down that a second test opening the same record sees state loaded from the files.